When a player logs in to Facebook a second time in the same session, the friends from the first login are kept and the new ones are added after them. The duplicate rows then show up wherever the friends list is used. Each login's friends answer should replace the previous list, and this needs a regression test.

Today FBWrapper.UserFriendsCallback reads the "data" list from the graph result and appends every friend to userFriendsList without clearing it first. A second callback in the same session therefore doubles the list. A response with no "data" list also throws on the dictionary lookup. The fix belongs in the wrapper: clear the list at the start of the callback, and return early on an error or a missing "data" key so the list is left empty rather than stale. Deduplicating by id would also stop the duplicates, but it would keep friends who have since dropped off. Replacing the list matches what a fresh login means.

The test runs in-process. It creates an FBWrapper on a new GameObject, builds an FBResult from JSON holding two friends, and feeds it to UserFriendsCallback twice, calling StubRuntime.Step after each. It then asserts that UserFriendsList holds exactly the ids "2002" and "3003" in that order. No picture answers arrive, so each friend keeps the default picture. StubRuntime.Reset runs in a finally block so the stub state does not leak into other tests.